Calls to Instantiate in the two-player gameplay controller, and similar calls across the project, still carry redundant "as Map" or "as GameObject" casts. Unity's generic Instantiate already returns the correct type, so these casts are noise and hide mistakes. They should go, with behaviour left exactly as it is.

In GameplayController2P, the map loop clones the matching Map with Instantiate(item) as Map, and ShowSplashSuccess and ShowSplashFail clone WaterSplashSuccess and WaterSplashFail with as GameObject. Because Instantiate is generic over the type of its argument, the result already has that type, so each cast is a no-op. A worse problem is that an "as" cast turns a type mismatch into a silent null instead of a compile error. Dropping the casts lets the compiler check the types. I am not adding explicit type arguments, because inference already gives the right type and that would only add more noise.

Nothing else changes. The scale, position, SetActive and sound calls stay as they are. The same cleanup is worth doing in GameplayController, MapUI, PlayerController and IngameUI, which use the same pattern, along with a redundant StickmanPart cast and a redundant float cast on a divisor. A test only needs to confirm that the project still compiles and that maps and splashes still spawn as before.